Three screens that load an island from the server (the login screen, battle mode, and island visits) each copy a BuildingDAO's fields into a new BuildingState by hand. These copies can drift apart when fields change. Each screen should build buildings the same way from one shared conversion.

Today LoginScreen, BattleModeUI and IngameUi each construct a BuildingState and copy the same fields. They set id, position, status, workers, storage and upgradeTimer, zero ResourceCollectionCooldown, and resolve Template through TemplateDB.GetBuildingTemplateByID from buildingRef. LoginScreen additionally sets HasUpgradeBonus from buildingDAO.bonus. The two opponent paths do not, and after adding the building they go on to handle resource producers.

I'll put a static factory on BuildingState itself, next to the fields it fills. It covers only the common part. The login screen keeps setting HasUpgradeBonus after calling it, and the opponent code keeps its producer handling untouched. Putting the bonus in the factory would change what opponent buildings carry, so I leave it out. The comment in IngameUi about zero cooldown still holds and can stay above the call. A test should check that the factory maps every field the old code set, including a zero cooldown and the resolved template, and that login buildings still get the bonus flag.